Every stage record in a fresh save is labelled with the first grade's name, whatever grade it belongs to. Grade 1's first stage should be saved as grade "C", named "C-1". The tests should also confirm that the game-over menu's last entry, ゲームをやめる, opens the exit confirmation.

When the save data initialises StData, it fills every [I0][I1][I2] entry's Grade and StageName from sGrade[0], so all grades carry the first grade's label. The fix in the save data class is to index by I1. The save-round-trip test that already waits for MainMenuScreen and checks that the file exists is the natural place to pin this. After saving, I read SavedData().StData[0][1][0] and compare Grade and StageName against "C" and "C-1" together, so a failure shows both values. That stage exists in any fresh save, and an entry at grade index 1 is exactly what the sGrade[0] bug mislabels.

The exit test reaches 終了 on the main menu by pressing Up and Enter, which wraps to the last entry. I want the same to hold for the game-over menu. After the first ExitMenuScreen assertion I push a MenuGameInit("") through Mgr.AddScreen and repeat Up and Enter, expecting ExitMenuScreen again. I probably need to check that pushing it on top of the open exit screen leaves it as the screen receiving input.